The edit tests call into the skeletonization module through entry points with opaque names like cdp, cgq, cdg and cho, and cast to container types named std.gj. Nobody reading a test can tell what operation is under test or what the pointer at offset 16 of a CellComplex holds. The module's methods and container types are being given descriptive names throughout the project, so these tests need to use the same names and keep the same behaviour. The goal is tests that read as specifications: cutting curve ends, setting patch sizes, applying S1 mode, counting cells.

The tests exercise the module through three-letter names. cdp(c, 3) trims curve ends, and the test checks that six edges disappear and that the counters at offsets 316 and 404 agree afterwards. cgq(c, faces, edges) sets the face and edge patch thresholds before RunSkeletonization. cdg(c, clear) applies S1 mode, which either clears all faces or keeps the faces and the edges lying on them. cho returns the size of one of the per-dimension element vectors, which are reached through a std.gj pointer. The behaviour is fine. The problem is that the names say nothing, and the module itself is moving to descriptive names. The UI handler now calls SetPatchSizes, ApplyS1Mode and CutCurveEnds, and the helpers use vector_elementptr and VectorSize. Once the old names are gone this file will not compile.

The fix is to switch each call site to the new names and leave all arguments, offsets and assertions alone: CutCurveEnds, SetPatchSizes, ApplyS1Mode, and VectorSize over std.vector_elementptr. I could add local wrapper methods in the test to hide the old names, but that would keep two vocabularies alive. The rename is also meant to be mechanical, so the raw offset arithmetic the tests depend on stays exactly as it is. I am not rewriting the offsets (316, 404, 552, 556, 16, 20) into named fields here. That would be a separate, riskier change.

One detail to check is overload resolution. Other files now have several methods named Construct, Destroy and Dereference, which differ by their parameters. VectorSize is given a std.vector_elementptr* explicitly, so the call stays unambiguous as long as VectorSize has no other overload that accepts that pointer type. I should confirm that against the module. SkeletonTests.Count uses the same cast and call, so it changes alongside this file, along with its own call to CutCurveEnds.

The tests themselves already pin down the behaviour, so they should pass unchanged after the rename. Curve-end cutting should remove the expected number of edges and keep the counters in sync. A nonzero face patch size should shrink the surface count into the range between half and all of the baseline, leaving one entry in the list at 552. Clear-mode S1 should leave no faces and more than five edges. Keep-mode S1 should leave every live edge on a face.